The IP2 M-Bus compatibility mapping between point types still refers to `EngineeringUnits.Unknown`. That member does not match what the engineering-units enum is expected to offer. Other enum references across the IP2 M-Bus code are being brought into line in the same effort, including discovery status, discovery mode, addressing mode and function field. The conversion code should use the project's "no unit" value wherever it resets or defaults a unit. The project needs to build again, and converted points need a consistent, meaningful unit when a standard VIF cannot be carried across between point types.

The converter handles both directions between M-Bus point types. In the first, the source has a standard VIF selected and the target does not support standard VIFs. It looks up unit info for `fromPoint.Unit.Value` through `MBusPointUnitManager.GetUnitInfo`. If that lookup returns something, it uses the resulting engineering unit for `VifeUnit`. It then resets `Unit`, `AdditionalInfo` and `Multiplier` to a placeholder unit, 0 and 1. The reverse direction applies when the target has a standard VIF selected and the source lacks support. It maps `fromPoint.VifeUnit.Value` back into `Unit`, sets `VifeUnit` to the placeholder and sets `Multiplier` to 1. Both placeholders and both lookup fallbacks currently use `EngineeringUnits.Unknown`. That name is out of step with what the rest of this effort expects, so I am switching all four spots to `EngineeringUnits.NoUnits`.

I could add an alias to the enum, but the surrounding work is consistently renaming call sites instead. Examples are `MeterId` to `Primary`, `Discovering` to `InProgress`, `Finished` to `Discovered`, and the function-field and addressing-mode names. Following that approach keeps things uniform. One thing bothers me: the comment above the first block still says Unit is reset to Unknown. I should probably update it to say "no units" so it doesn't mislead. I'll also check whether anything elsewhere compares against `EngineeringUnits.Unknown` to detect an unconverted unit, since it would no longer match.

One edge case is when `GetUnitInfo` returns Nothing. The fallback then becomes `NoUnits` rather than the old placeholder, so a missing mapping is indistinguishable from an explicit "no unit". The order of operations and the other resets stay the same. A test should convert a standard-VIF point to a type without standard-VIF support and assert `Unit` is `NoUnits`, `AdditionalInfo` is 0 and `Multiplier` is 1. It should do the reverse with an unmappable `VifeUnit` and assert both unit fields end up `NoUnits`.